Firing the rope straight down at the floor leaves it stuck instead of stretching out and retracting back into the bag, as it does when it misses everything else. The rope should pass through the floor, the game-scene ground and the two invisible air walls in the tutorial, while the player still stands on and is blocked by them. Also, the rope-name and sword-name labels start out blank until something refreshes them. They should read "Normal Rope" and "Sword" as soon as their pages appear, so the tutorial never shows an empty title.

Scenes.Register already keeps the rope out of several collision pairs through the physics layer matrix: RopeLayer ignores PlayerLayer, KillerLayer and BuffLayer. The floor in the tutorial scene, the "Ground" cube in the game scene, and the AirWall and AirWall2 cubes are all built with Cube and never get a layer, so they probably sit on the default layer. The rope can collide with that layer. When the rope is swiped downward it most likely hits the floor, and that contact interrupts the normal cycle from inStretch to inBack to inBag. So a downward shot never comes home the way a shot into empty sky does.

The fix that matches the existing pattern is a dedicated layer for walk-on surfaces. I will add a GroundLayer constant next to the others and give it the next free number, 14. Then I will add one more IgnoreLayerCollision between RopeLayer and GroundLayer, and assign that layer to the floor, the game-scene ground and both air walls. I could instead teach the rope code to skip contacts by tag or by name. But tags are already used for "Wall", and the rope depends on that tag to decide what it can latch onto. Filtering in script would also still let the physics contact happen and push the rope around. The layer matrix stops the contact completely and costs one line per object.

Some things must stay the same. The side walls and the case cube are tagged "Wall" and are what the rope grabs, so they remain on their current layer. No other pair gets an ignore rule against GroundLayer, so the player, enemies, killers and the edge layer still collide with the ground and the air walls, and the air walls still do their blocking. The game-scene ground is set inactive right after creation, but setting its layer first is harmless and takes effect whenever it is enabled. The Floor cube is not stored anywhere, so I assign its layer directly on the value Cube returns.

The blank labels are a separate, small problem. MakeRopePage calls Label("RopeName", t) with no text, and the sword page does the same for SwordName. So the Text component is probably empty until the page logic writes a name in response to selection. Label already accepts a third argument for initial text, as SpeedUpText and ReleaseText show. Passing "Normal Rope" agrees with the first entry of page.ropeName. Passing "Sword" should agree with the first sword, though I will check that the sword page really writes that string for swords[0], so the label does not change when the page refreshes.

Nothing else in the file has to change. Any object added later that the player should stand on, but that should not catch the rope, needs the same layer assignment. I will keep that in mind if more platforms are added.

The tests should pin down both behaviours. In the main rope test, right after the existing check that a zero-length swipe leaves the rope inBag, I will swipe downward by -300. I will wait for inStretch and then inBack, and assert the rope ends inBag again. That would fail if the floor still caught it. In the tutorial flow I will assert that RopeName reads "Normal Rope" as soon as RopePage is active, and that SwordName reads "Sword" once the sword appears.